When a representative is picked from the contractor-representatives dictionary while a document is open, nothing reaches the document. Fields whose list definition refers to representative data (name, place, contact, phone, e-mail, www) stay empty and have to be typed in by hand. A chosen representative should fill those fields the same way a chosen contractor already fills the document.

The document form already has a button that opens the representatives dictionary via PrzedstawicielOtworz(0). The new dictionary window, when its parent is karFORMS, runs in selection mode and shows a select button. The document side still needs a public entry point that takes the chosen przed_id and writes values into the grid fields. I follow the pattern the contractor path probably uses. I read the row from slo_przedstawiciele with FunBaza.ExecuteReader. Then I go through gridPola, and for any row whose colParLista contains the @SłownikPrzedstawiciel marker I replace the tokens Nazwa, Miejsce, Kontakt (phone plus space plus e-mail), Telefon, Email and Www with column values, and set colParWartosc. A field without the marker, or with a null list, is left alone.

For an id of 0 or less, the method returns false and does not touch the database. For a positive id it returns true even if no row is found. In that case the HasRows check skips the field update, and the reader is still closed and disposed. The reader is not null-checked before Read is called, which mirrors existing code. The dictionary's select handler still needs to call this method on the karFORMS parent. That needs a look in the representative window. A test should open a document with a field whose list holds these tokens, insert a representative, choose it, and check the substituted value, including the combined Kontakt string.